The UI code is hard to read because the shared theme helpers have one-letter names: Theme.F builds a font and Theme.L builds a label. Call sites across the main window, the overlay and the app chooser read as `Theme.L(...)` and `Theme.F(10)`, and a newcomer has to look them up. The "start" request's flag for "Only on this PC" is called `On`, which says nothing about what it turns on. Give these helpers and that flag names that say what they do, with no change to how anything looks or behaves.

Today Theme exposes two helpers with single-letter names. F(size, style) returns a new Segoe UI font, and its doc comment says the caller owns it. L(text, size, style, color) returns an auto-sized Label with a 420-wide MaximumSize so text wraps inside a card. MainForm calls both many times: field initialisers for subtitle, error, connectHint and health, the combo boxes, the countdown and endsAt labels, the card headings, and the form's own Font. Overlay and ChooseAppsForm use F the same way, and ChooseAppsForm uses L once for its hint. Separately, Start in MainForm builds PipeRequest("start") with Minutes, ListId and a property named On set from the onlyHere checkbox. At that call site nothing tells you that On means "only on this device".

Nothing is broken. The problem is readability, so I'll rename: F becomes Font and L becomes Label, so each name says what it returns. I'm keeping them as static helpers on Theme instead of switching to extension methods or a builder type. The shape of the API is fine, and I want every call site to change by its name alone. On becomes OnlyThisDevice, which is longer but explains itself where the request is built.

Calling the methods Font and Label, the same as the types they return, needs a check inside Theme. The declarations `public static Font Font(...)` and `public static Label Label(...)` should still compile: in the return-type position, lookup only considers types, so Font and Label resolve to System.Drawing.Font and the WinForms Label. Inside Theme, the calls in Label and in the button helper become `Font(size, style)` and `Font(10, FontStyle.Bold)`, and they bind to the method. Label's body uses target-typed `new()`, so it never names the Label type directly. Its initializer still reads `ForeColor = color ?? Text`, where Text is the colour on Theme and not the label's Text property. That stays the same. I still need to look through the rest of Theme for any bare `new Font(...)` or `new Label` that would now be ambiguous.

Outside Theme, every caller already qualifies the call as `Theme.Font(...)` or `Theme.Label(...)`. Form.Font on MainForm and ChooseAppsForm therefore won't clash; `Font = Theme.Font(10)` assigns the property from the method. The other changes are mechanical: MainForm throughout, Overlay's headline, nudge, time, ends, back button and brand label, and ChooseAppsForm's list, form font and hint. I should search the whole project for any remaining `Theme.F(` or `Theme.L(` call, including the tray code.

The PipeRequest rename is riskier. The On property is declared on PipeRequest, so the rename has to happen there too. If the request is serialised to the background side by property name, renaming the C# property probably changes the key on the pipe. The receiver would then stop seeing the flag and quietly treat every session as account-wide. I need to check how PipeRequest is serialised and either rename the reader's side to match or pin the old wire name with an attribute. Any other place that sets or reads On must change with it.

A test should check that a start request with the checkbox ticked still arrives at the receiving side with the device-only flag set, and arrives unset when the box is clear. That is where a rename could silently break behaviour. For the theme helpers, it is enough that the build passes and the fonts and label sizes stay as they are: Theme.Font returns Segoe UI at the size and style asked for, and Theme.Label still wraps at width 420.